The generated message classes pass each field id to `XmlManagedMsg.Fdef` as an unsigned literal, while `getFieldDef` looks fields up by a signed `int fieldId`. The same identifier has two types, so any code comparing a definition's id with a lookup key has to cast across signedness. We want field ids to be plain signed integers everywhere a field definition is built, in both `getFieldDef` and `getAllFields` of every generated message. Every field must keep its current name, type, id value and flags. This keeps the generated code consistent and lets it compile against a signed id.

Right now each message class describes its fields in two places. `getFieldDef(int fieldId)` switches on the id, either directly or on `fieldId % 10` with an equality check inside each bucket, and returns a new `XmlManagedMsg.Fdef` or null. `getAllFields` builds the full list. Both pass the id as an unsigned literal such as `2438726u`, even though the lookup key is an `int`. In this class that covers seven fields: clientId, propertyLevel, ignoreSkippedRecoveryEntities, recoveryPoint, recoveryGroup, recoveryId and user.

The root of the problem is the mismatch between the stored id and the lookup key. The id in the definition is meant to equal the case label it was found under, but one side is signed and the other unsigned. I am moving field ids to signed `int` so the constructor argument has the same type as `fieldId`. That means the unsigned suffix has to go from every literal. If the constructor's id parameter becomes `int`, a `u` literal no longer converts implicitly, so the suffix is not cosmetic. I still need to check what the `Fdef` constructor signature and its id member end up as, and whether any consumer reads that id as `uint`.

The code suggests an alternative: change `getFieldDef` to take a `uint` and keep the literals unsigned. I'd rather not. The `int` parameter is the public override surface that callers already use, and the `fieldId % 10` dispatch and case labels are written against `int`. Changing the key type would touch every caller. Changing only how the definitions are built touches generated code alone. Casting at each call site would also work, but it leaves the inconsistency in place and adds noise to thousands of generated lines.

On edge cases, every id in this class is a positive value in the millions, well under the signed 32-bit maximum. Dropping the suffix therefore changes no value, and there is no risk of a negative id. I should still check across the other generated classes that no id exceeds `int.MaxValue`. Such an id would have been legal as `uint` but cannot become a plain `int` literal without changing meaning. The other constructor arguments (name, primitive type, and the two booleans) must stay exactly as they are. For example, recoveryId keeps its fourth argument true and the rest keep false. The switch structure and the order of `getAllFields` also stay untouched.

The same edit has to be applied to every generated message class, not just this one. Other classes use a flat `switch (fieldId)` or the same modulo bucketing, and I will treat them all alike. One class carries a comment stating that the id is repeated as an unsigned value. That wording probably needs a look, since it would no longer describe the literal. If these classes come from a generator, its template should emit signed literals too, or the next regeneration will bring the suffix back.

A test should pin down three things. First, for every field returned by `getAllFields`, calling `getFieldDef` with that field's id returns a definition with the same name, type, id and flags. Second, the id stored in a definition equals the `int` used to look it up, with no cast needed. Third, an id that is not defined, including one that lands in a populated `% 10` bucket but fails the equality check, still returns null. A count of fields per class before and after would catch an accidental drop during the edit.